Report classes log caught exceptions through several different entry points. Some call `Silver.Manager.Manager.Log`, some `Silver.Reporting.Manager.Log`, and some an instance `this.Manager.Log`. Every report should log through the one `Manager` that belongs to the reports namespace. That keeps behaviour consistent across reports and keeps each entry traceable by its fixed Guid.

In this file, four catch blocks write the exception to `Silver.Manager.Manager.Log` with a hard-coded Guid, then swallow it. Sibling reports send theirs to `Silver.Reporting.Manager.Log` or to `this.Manager.Log`, so the same kind of failure probably goes through different objects depending on the report. This class is declared in `Silver.Reporting.Reports`, so the bare name `Manager` resolves to `Silver.Reporting.Reports.Manager`, the type the other reports are being pointed at. I use the short name here rather than another long path.

There is one catch. If this class or a base class exposes a member called `Manager`, as the `this.Manager` calls elsewhere suggest for some reports, the simple name binds to that member instead of the type. I still need to check that no such member shadows it here. The same goes for `ReportManager`, which this file already uses unqualified.

Reports in nested namespaces such as `ALTALIA.Insurance` and `Estate` get the fully qualified `Silver.Reporting.Reports.Manager`, so nothing closer can capture the name. The Guids, the catch-and-continue behaviour and the return values (such as `endDate`) stay as they are. A test should force an exception in one of these handlers. It should check that exactly one entry carrying that handler's Guid reaches the shared reports log, and that the exception does not propagate.